The image extension's preview code leaks GDI+ and window resources. Bitmaps, attribute objects, paths and dialogs are created over and over as the user browses files and previews images, and none of them are released. Over a long session this uses up handles and memory. They should be freed promptly once they are no longer needed, with no change in how things look or behave.

Right now the drawing routine that ends with `g.EndContainer(con)` builds an `ImageAttributes` (`ImageAtt`) and a `GraphicsPath` (`path`) on every paint and just drops them. The color-picker handler shows `frm`, copies `frm.labelColor.BackColor` into `labelTransColor`, and never disposes the form. `browser_SelectedFileChanged` nulls `_bmpImage` when a folder is selected, and `LoadImage` overwrites `_bmpImage` with a freshly decoded bitmap. Both leave the old bitmap for the finalizer, which matters because bitmaps hold unmanaged memory the GC does not see.

I'll release each object explicitly after its last use, the same way the sibling property-sheet code is being changed. In `LoadImage` I'll keep a reference to the old bitmap and dispose it only after `ImageCodec.Decode` returns. If decoding throws, `_bmpImage` keeps its old, still-valid value, so the preview never paints a disposed image. Both bitmap spots need null checks, since `_bmpImage` may be unset. Wrapping these in `using` blocks would be cleaner, but explicit `Dispose` calls keep the edit small and match the style of the sibling code. A test should load several images in a row and then select a folder, and confirm the preview still repaints without errors.